The log writer's code has small readability problems that make it harder to maintain. The truncation routine holds the number of bytes it keeps from the end of the log file in a variable whose name suggests bytes being deleted, which misleads anyone reading the cut-point logic. The timestamp and escaping helpers also carry needless temporaries and initialisations. I want this tidied up with no change in behaviour: same timestamps, same escaping, same truncation.

In the truncation path, `dwDellBytes` is computed as `_maxSize * 1024 - _maxSize * 1024 * _truncLevel / 100`. The file is then seeked back that far from `SeekOrigin.End`, and the scan for an unescaped '<' starts there. So the value is the size of the tail that is kept, not the part dropped. I'll rename it to `dwKeepBytes` and leave the arithmetic and the seek exactly as they are, because the integer ordering and truncation of the division must not move. `ch2` is initialised with `new char()` for no real purpose. I'll drop the initialiser. The compiler's definite-assignment check will tell me whether `ch2` can be read before the scan loop assigns it. If it complains, I'll restore an explicit value instead of restructuring the loop.

The UTC branch of the time-mark helper stores `DateTime.UtcNow` in a local only to format it, so I'll format it directly. In the escape routine, I'll index `EscapeSymbols` in the loop instead of copying it into `escapeSymbols` first. That is only equivalent if `EscapeSymbols` returns the same string on every read, so I still need to check how it is declared. The backslash-first ordering, which keeps symbols from being escaped twice, stays as it is. No behaviour should change, so existing tests should pass unchanged. If none exist, it is worth pinning the escaped output for a string containing a backslash next to other symbols, and the kept tail length after truncation.